In the time clock entry search helper, the field caching the fetched time clock entries is named `myVolunteers`. That misleads anyone reading or maintaining the code into thinking it holds volunteer records. The field should be renamed to say what it actually holds.

`VolunteerTimeClockEntrySearchHelper.RefreshTimeClockEntries` awaits `GetAllTimeClockEntriesAsync` on the volunteer controller. It stores the result in a private `List<VolunteerTimeClockModel>` called `myVolunteers` and then hands that list to the optional callback. The list holds time clock entries, not volunteers. The name probably survives from a helper this one was modelled on. A reader of `LoadFilteredTimeClockEntries` or any later code touching the field could mix it up with a real volunteer list. I'm renaming the field to `myTimeClockEntries` so it matches the model type and the method names. The same kind of cleanup applies elsewhere: an ethnicities backing field named as if it held IDs, a `lastWeek` variable that is really thirty days back, and a constructor parameter that should be `theTitle`.

The field is private, so the rename stays inside this class. I still need to check the rest of the class, including `LoadFilteredTimeClockEntries`, for remaining uses of the old name, so every reference moves together and the build stays clean. Behaviour does not change: the same data is cached and passed to the callback. No new test is needed beyond the project still compiling and the existing filtering continuing to work.